Convoy battles cannot be played right now. The convoy building's static setup, and the check that decides whether every convoy is destroyed, both throw "not implemented". A convoy battle should start, the convoys should be attackable with the health the overmap node gives them, and the battle should be won only once all of them are dead.

Today Init_Static and AllConvoysDead in Building_Convoy both throw NotImplementedException. Any convoy battle therefore fails at setup, or at the first win check. I need a per-class registry of convoys. Init_Static resets it as a fresh list for each battle. Awake adds the convoy before calling base.Awake. AllConvoysDead returns false as soon as any convoy is not IsDead, and true otherwise. That means an empty list also counts as "all dead", so the battle set-up must spawn convoys before checking. I could filter Building's own instanceList by type instead, but a dedicated list keeps the check cheap and clearly scoped.

The convoy also needs its stats. Setup reads healthMax from GameHandler.overmapNode.GetConvoyHealth() and sets an attackerPositionOffset of (0, 10) before base.Setup runs SetMaxHealth. GetSize returns 15 so the attack ring and AoE range fit it. A test should fight a convoy battle through and confirm it is not won while any convoy is still alive.